The Chiron union-case factory methods, such as Json.NewObject, NewArray, NewString and NewNumber, wrap each new case instance in an upcast to its base type that the compiler does not need. This noise makes the code harder to read and review. The casts should go, and behaviour must stay exactly the same.

Each factory builds a nested case class, like Json.Object or Json.Number, and casts it to Json before returning it. Those nested classes derive from Json, and the method's return type is already Json, so C# converts them implicitly. The cast adds nothing at runtime or in the compiled output. The same pattern shows up across the project: JsonObject.NewWriteObject and NewReadObject, the JsonFailure factories, casts of this to its own type, casts to object in a value mapper, and null cast to FSharpOption. I'm cleaning those up together so the codebase stays consistent.

I'm only removing casts that are pure upcasts, identity casts or casts of null, plus repeated (ChironErrorPolicy) obj casts that the existing thatObj variable already holds. Downcasts like (Json.Array) @this stay, because they are needed to reach the fields. Nothing changes in behaviour. The CompilationMapping attributes and the case indices stay as they are. The existing tests that build each case and check its Tag and payload should keep passing without any change.